The enum of sound effects played through BassAudioManager is called SoundEffect2. That name is unclear and sits awkwardly beside the SoundEffect class. Give it a descriptive name that is used the same way everywhere, including the Ball minigame's bounce and fail sounds, so the code reads clearly.

In Ball, collisions call BassAudioManager.Instance.PlaySound with a SoundEffect2 value. Paddle hits and hits on "Untagged" colliders cast Random.Range(5, 9) to SoundEffect2. A "Respawn" hit plays SoundEffect2.SongFail. The enum is being renamed to SoundEffectType across the project. SfxManager's lookup dictionary, GetEffect, PlayEffect and the array sizing that uses Enum.GetNames now take SoundEffectType. The menus, AudioSync and DrumsPlayer callers switch too. Ball would no longer compile if it kept the old name.

I'm doing a plain rename rather than keeping SoundEffect2 as an alias. A leftover alias would keep the confusing name alive next to the SoundEffect class. The members and their numeric order stay the same, so the integer casts from Random.Range(5, 9) still give the same drum sounds. Since Random.Range with ints excludes the upper bound, that is values 5 through 8. The other Ball logic stays unchanged. A compile across the project is the main check. A test could confirm that the casts from 5 to 8 and SongFail still resolve to the same effects.